The replay test taps a share button on the main menu and answers the rating question by calling RateMe directly. The share step should run from the result screen after a recorded run. The rating answer should go through the same command interface a player-driving script uses, so the test covers that path too.

Today the replay test taps "menu/share" right after closing the option panel and expects Everyplay's sharing modal. At that point nothing has been recorded yet. Sharing makes sense after a run ends and recording stops, so the share check belongs on the result screen. There I tap "ResultPanel/share", once the test has confirmed the metadata holds the character and score. The assertion on Shown[0] stays the same.

The rating answer is currently given with RateMe.Answer(RateMe.Choice.Rate) inside the test. I'm adding a "rate" command that takes rate, remind or cancel. It returns a usage message for anything else, returns "no rating question" when Answer fails, and otherwise advances a frame and returns an empty string. The test then asserts Commands.Run("rate rate") returns "" and still checks the crystal count rises by 1000. That exercises the parser, the command and the reward together.